The workflow operation value that means "create a new item" is being renamed from Insert to Add, so the transition-management code has to follow suit. It should still tell new transitions (no Id) apart from updates, and still give the new one a placeholder id for validation, so transition creation and editing keep working as before once the rename lands.

At present the transition save path picks the operation from transitionModel.Id. A null Id gives WorkflowOperation.Insert, anything else gives Update. That value goes into ValidateWorkflowModel. The validation helper then checks for Insert or Update before it adds the transition to the in-memory workflow. On Insert it assigns -1 as a placeholder id, so the validator can match start-state links before Save creates the real id. The enum member is being renamed to Add, probably as part of a wider naming cleanup alongside the other renamed parameters and enum values. Every reference to Insert has to move, or the build breaks.

I am doing a straight rename and leaving the branching logic alone. The null-Id check, the removal step for updates, and the -1 placeholder all stay as they are. Other callers of WorkflowOperation still need a look. A test should pin down that a new transition gets validated as Add, with the placeholder id, and an existing one as Update.